Counter registration in the manufacturer statistics classes (HP, Brother, Lexmark and others) still goes through an instance-qualified `this.Statistic` reference. The counter store is being moved to shared, type-level access rather than per-object state, so these call sites will no longer build and also suggest each collector has its own store. Every model-specific collector should register its counters through the shared access instead. The counters, their SNMP sources and the order they are added to a device must stay exactly as they are.

Each model-specific collector builds `Counter` objects (small, edge-to-edge, color, mono, jobs printed and so on). It reads each `Total` through `SnmpHelper.GetResponseInt32` with a fixed OID against the printer device, or derives it from other readings. It then passes the counter to `this.Statistic.AddCounter` with either `this.printerDevice` or a local `printerDevice`. The `this.` prefix treats `Statistic` as an instance member. Once `Statistic` becomes a static member, or is reached as a type, C# rejects static access through an instance reference, so every call site has to drop the qualifier.

I could keep an instance property that forwards to the shared store and leave the call sites alone. That would hide the change in ownership and leave two ways to reach the same thing, so I'd rather update the call sites directly. The edit is purely mechanical. Only the receiver of `AddCounter` changes. The device argument stays whatever each file already passes, `this.printerDevice` in the HP and Lexmark classes and the local `printerDevice` in the Brother ones. Counter types, OIDs, `Color`/`Mono` initialisers and the HP duplex-removal loop over `CountersList` all stay as they are. If a property and a type both end up named `Statistic` somewhere, the simple name still resolves, but I'll check that this happens in each class. The same pattern probably appears in other manufacturer classes, so I'll search the whole project for `this.Statistic` and fix every one.

A test should run a collector against a stubbed SNMP response and confirm that the device's counter list ends up with the same counter types and totals as before. For the HP collector that includes the duplex entries being removed after registration. A successful build across all manufacturer classes is the main check that no call site was missed.